Commands that copy a map item's definition before using it refer to the copy helper in several different ways: unqualified, or qualified under namespaces such as mimevel.util, mimevel or mimevel.commands.first_line. These do not all point to one helper, so each command can resolve the call differently. Every such call site should use the single shared CopyObject, so definitions are copied the same way everywhere.

In this command, the sell path reads the item's type_id from storage, copies the "map_items" definition via an unqualified CopyObject.copyObject, and then reads sell_cost from the copy. Because the name is unqualified, it resolves through whatever is visible from mimevel.commands. A sibling type or an import could capture it, which differs from the other commands that name mimevel.util, mimevel or mimevel.commands.first_line explicitly. The helper is meant to live in the root namespace, so I will fully qualify the call as global::haxe.root.CopyObject, like the other haxe.root references in this file.

Adding a using directive would be a lighter fix, but it could still be shadowed. The global:: prefix rules that out. I only touch the copy call. The null handling and the storage and defs lookups stay as they are. Other commands need the same edit. After that, any duplicate CopyObject classes probably need a look, so they can be removed. A test should check that a sell copies the definition and that changing the copy leaves defs unchanged.